The boss script still checks the language against Language.English and the weapon level against WeaponLevel.Level0. The rest of the game now identifies the default language as Language.USEnglish. The game model starts on it, and the localization table falls back to it. The boss's English-only lines need to appear whenever the game runs in that language: the stage-specific start-up comments and the rank announcement after a level-up or on request. The coin judgement for an un-upgraded weapon needs to use the weapon level name the weapon info actually reports.

Today the start-up comment picks a stage-based line only when GameModel.language equals Language.English and a random value is below 0.25. SayCurrentRank shows its rank text only under the same English check. Now that the game model's language defaults to Language.USEnglish and Localization keys its tables by USEnglish, these comparisons probably refer to a member that is gone or never matches. If so, the stage comments and rank announcements would never show. I will compare against Language.USEnglish in all three places. That matches what the weapon menu items now use for upper-casing the lock text. I am keeping the 25% threshold and the string entries 28, 29, 30 and 119 as they are.

While I am in SayCurrentRank, I will rename the misspelled parameter iSayLevledUp to iFromLevelUp. It says where the call comes from. Because it is a positional bool, the rename should not affect callers. The branching is unchanged: the level-up path prefixes entries 28 and 29, and the other path uses entry 30.

In the coin and earnings judgement, the lowest weapon level is checked as WeaponLevel.Level0. The weapon info's level enum probably names that state None now, so I will compare against WeaponLevel.None. I still need to confirm that None really means the un-upgraded level and not an unset value. Otherwise the "Too little" thresholds below 50 coins would apply to the wrong weapons. A test should pin down three things. The rank text appears for USEnglish in both branches. It stays empty for other languages. A level-None weapon earning under 50 coins is judged as too little.